Clearing a partially checked item in the tree also drops filters for unrelated sibling paths that merely share a text prefix. For example, clearing "C:\Data" removes filters on "C:\Data2". Only filters on the item's own path, or on paths below it, should be removed. Otherwise users lose selections they never touched.

When an item is in PartialCheck, the code walks filterList and pushes onto depTable the index of every filter whose Path starts with the item's path. It then removes them in descending order. A plain StartsWith is a text test, not a path test. "C:\Foo" matches "C:\Foobar" and "C:\Foo2\x", so sibling filters are silently deleted. I keep the StartsWith check but also require that the filter path either equals path in length, meaning it is the item itself, or has a backslash at index path.Length, meaning it is a real descendant. The length check comes first, so reading the character at path.Length never runs past the end of the string.

This assumes the stored paths do not end in a trailing backslash. If a root such as "C:\" is stored that way, its children would have some other character at that position and would be skipped. I should check how paths are built elsewhere. The comparison also stays culture-sensitive and case-sensitive, as it was. A test should cover three cases: a sibling with a shared prefix survives, a real child at "path\child" is removed, and the item's own filter is removed.